When a screen hosted in a tab of the main shell, rather than in its own window, asks to close itself through PeldenixVentana.Cerrar, nothing happens and the tab stays open. Screens should be able to close themselves the same way wherever they are shown, so calling Cerrar from a tabbed screen should close its tab.

Right now Cerrar looks up the window showing the control through VentanaAbierta. If none is found it returns silently. Only when a window exists does it store the Resultado in _resultados, take the window out of _sinCerrar and close it. A control opened as a tab in the shell has no such window, so the request to close is lost. I will keep the window path unchanged and only fill in the empty branch. When no window shows the control, I treat it as a tab screen and ask frmPrincipal.MenuPrincipalActual to close the tab identified by GetTagPeldenixMenu(Control).

The Resultado is dropped in that case. That is probably fine, because no Mostrar call is waiting on a tab. Still to check: what CerrarTab does with a tag that matches no open tab, and what GetTagPeldenixMenu returns for a control that has no menu tag. Either could happen with a control that is neither a window nor a tab, and it should stay a harmless no-op. A test should confirm that closing a tabbed screen removes its tab, and that closing a windowed control still makes Mostrar return the given Resultado.